The tracker code has grown misleading names and leftover lines that make it hard to read. Two drawing routines, the focus frame and the static selection outline, hold a HatchBrush in a variable called `pen`, so a reader expects an outline to be stroked when four bands are actually filled. The handle-drag setup also computes a client point that nothing uses. I want these cleaned up so the names match what the objects are and the dead code is gone. Nothing visible should change: same frames, same colours, same cursor warp when a handle is grabbed.

In the handle-drag setup, after the early exit, the method converts `clientPt` to inches with `ToInch` and goes on to find the handle rectangle so it can warp the cursor to the handle's centre. Just before that it declares `clientPt2` from `PointToClient(Cursor.Position)`, and the method never reads it. `PointToClient` is probably a plain coordinate query with no side effects, so dropping the line should not change what the drag does. A compile will confirm that nothing else in the method refers to `clientPt2`.

The two painting routines share a pattern. One draws the focus frame with a Black-on-Wheat Percent20 hatch and sizes its bands with `trackerHost.HostControl.PixelToInch(HANDLE_SIZE)`. The other is the static selection outline. It uses a Tan-on-SteelBlue hatch and sizes its bands with the global `UnitConverter.PixelToInch(size)`, because it has no host. Both build four rectangles along the top, left, bottom and right edges of the bound, fill each one, and then dispose the brush. The variable is declared as `Brush` but named `pen`, even though `g.FillRectangle` takes a brush and no pen is involved. The comment beside the focus frame says it is painted as bands inside the bound and not as a stroked outline, and the name contradicts that comment. I will rename it to `brush` in both routines, including the `Dispose` calls, and leave the rectangles, colours and hatch style exactly as they are.

I considered going further. I could wrap the brush in a `using` block, or pull the four-band fill into a helper that both routines call, since they differ only in colours and in how the band width is computed. Either would be tidier. But a `using` block changes the disposal pattern, and a helper merges two routines whose unit conversion deliberately differs, the host's `PixelToInch` in one and the global converter in the other. I want this pass to be renames and dead-code removal only, so that a reviewer can check it at a glance and be sure the behaviour is unchanged. Restructuring can come later as its own step.

Other files get the same kind of tidying. In the background element, the repeated "Background" and "Global Opacity" category strings are replaced with shared constants, and the `LinearGradientBrush` named `gRadial` is renamed `gradientBrush`, because it is a linear gradient and not a radial one. The property grid has to show exactly the same category names as before, so the constants must hold the same text as the literals they replace. I still need to check whether anything else, such as serialization or code that looks categories up by string, depends on those literals.

Since this is meant to change no behaviour, a test should show that rendering and interaction are the same as before. The useful checks are a render comparison of the focus frame and the selection outline at a couple of zoom levels, a check that grabbing a handle still warps the cursor to its centre with no jump on the next move, and a check that the property grid still groups the background and opacity properties under the same headings.